In the import settings, the grid of supported poker sites does not reliably toggle the site that was clicked. Clicking the checkbox column or double-clicking a row sometimes flips the wrong site, or nothing at all, and the matching import preference (Full Tilt, PokerStars, Everest, OnGame) ends up out of step with what the user meant. Clicking a header cell can also flip a site. The wanted behaviour is that a click or double-click on a site's row toggles exactly that site and saves the choice for it. Clicks on the header should toggle nothing.

Today both `dgvImportSupportedSites_CellClick` and `dgvImportSupportedSites_CellDoubleClick` act on `dgvImportSupportedSites.SelectedRows[0]`, guarded by `SelectedRows.Count > 0`. They flip the boolean in cell 1 of that row. Then they switch on the site name in cell 0 to write the new value into the matching `_config` property: `FullTiltSelected`, `PokerStarsSelected`, `EverestSelected` or `OnGameSelected`. The click handler also requires `e.ColumnIndex == 1`. The double-click handler toggles no matter which column was hit.

The cause is that the handlers trust the grid's selection instead of the cell the event reports. Whether the selection has moved to the clicked row by the time the click event fires depends on the grid's selection mode, which still needs a look. If it is not full-row select, `SelectedRows` may be empty or may point at the row selected before. A click on a header cell reports a row index of -1, but an older selection can still be there, so the guard passes and some unrelated site flips. The handlers read and write cell 1 of the selected row, so the checkbox shown and the config flag stay consistent with each other. The problem is which row gets toggled.

My fix is to use the event arguments directly. I index `dgvImportSupportedSites.Rows[e.RowIndex]` and guard with `e.RowIndex >= 0`, which rejects header clicks because they report -1. The click handler keeps its `e.ColumnIndex == 1` test. The double-click handler keeps firing for any column. I could force the clicked row to be selected first, or rely on `CurrentRow`. Either one still ties correctness to selection state, and it changes what the user sees as highlighted. The event already carries the exact coordinates, so reading from it is simpler.

A question left open is how a double-click on the checkbox column behaves. Two CellClick events plus a CellDoubleClick could toggle the value several times. My change does not touch this, and whether it happens depends on how WinForms orders those events. I should try it by hand afterwards rather than assume either way. I also keep the casts `(bool)` and `(string)` as they are. They assume every row has a non-null boolean in cell 1 and a name in cell 0, and the rows are probably filled by this form when it loads. A name that matches none of the four cases still does nothing, as it does today.

Nothing else should need to change. The two handlers keep their signatures and stay wired to the same events, and I am not editing the `_config` properties. I notice the two handlers repeat the same toggle-and-store block. Pulling it into one helper would be tidier, but I am keeping this change narrow and fixing both in place the same way.

A test should check these cases. A cell click on column 1 of a given row toggles that row's checkbox and the matching config flag. The highlighted selection being elsewhere does not matter. A click on column 0 does nothing. A header click with row index -1 does nothing, even when a row is selected. A double-click on a row toggles that row only. Running each of the four site names through confirms that each one updates its own property and no other.